When an employee is created from an existing one as a template, copying the salary codes, payouts and the position runs with no localized status text. The user should see messages such as "Lohncodes übernehmen...", "Auszahlungen übernehmen..." and "Stelle übernehmen..." while each step runs, so the copy's progress is visible.

The resources class in SM2.BIZ.Properties exposes localized strings as static properties that call ResourceManager.GetString with resourceCulture, for example PersonStelleValidator_ValidateLohncodes_AHV_nicht_zugewiesen. The new copy logic, with PersonOptions and StelleOptions, the RowCopy helper and StellePropertiesCopy, needs texts for its phases, and today there are none. I add three accessors that follow the existing pattern: MitarbeiterCopyHelper_Lohncodes, MitarbeiterCopyHelper_Auszahlungen and MitarbeiterCopyHelper_Stelle. Each carries a summary giving its German text. I hand-write them in the same expression-bodied style rather than regenerating the whole designer file.

Each key must also exist in the matching neutral .resx, otherwise GetString returns null. I still need to check that those entries are added. A test should resolve all three properties under the default culture and assert they return non-null strings matching the documented texts.